When a player comes online, the code that reads boost and skill values from incoming data assumes exactly eight boosts and eight skills, and the per-player arrays are also fixed at eight. If either enum gains or loses a member, reading and storage fall out of step. Both should follow the actual number of boosts and skills.

When a player comes online, two loops read their state. The first walks Enum_Boosts from ArmyArmor while (int)eB < 8 and reads a value and a duration for each boost. The second walks Enum_Skills, but its loop variable is also named eB, and it reads one value per skill. The per-player arrays PlayerCurrBoostValue, PlayerCurrBoostDuration and PlayerCurrSkillValue are each created as new float[8]. The eight appears separately in every one of these places, with nothing tying it to the enums. If an enum changes size, the loop bounds no longer match the data, and the array sizes no longer match the enum.

I'll bound each loop by a Count member of its own enum and size the arrays from the same members. The player class then needs to reference the namespace that holds the enums. It is probably MiroLor.JalreRa, but I still need to check that. I'll rename the skill loop variable to eS so it isn't mistaken for a boost. I also need to confirm that Count is the last member and that ArmyArmor is 0. Otherwise the loops would skip entries or the arrays would be sized wrong. The comment saying "8 entries each" is now out of date. Any sender that writes these floats has to use the same counts, and that still needs a look. A test should check that the number of floats read equals two per boost plus one per skill.